Coins waiting on a seat get paid into the level as soon as the chef walks to that seat. For a bar seat, this also sends the waiting guest away. The game means coins to be collected only when the player taps the guest's pay bubble, so the chef currently does the player's job. Serving at a seat should leave its coins waiting until the bubble is tapped. The level should still not end while a bubble is waiting.

Right now ClickCoin keeps a static LstWaiting list. Entries are added when a bubble starts waiting and removed when it pays out. A static Collect(id) finds the waiting coin for a seat id and calls OnClickCoins on it. CharacterObject.Serve takes a seat id and calls ClickCoin.Collect before handing over plates. The three call sites work that id out from the position: pos - BAR1 + 1 for the bars and pos - CHAIR1 + 3 for the chairs in the move handler, and pos - BAR1 + 1 for bars and chairs alike in the other. So any chef visit to a seat pays the coins, adds them to Current_Coins and Coins_Tip, and for a bar guest calls LestDoneServe. The guest leaves without the player ever tapping.

I could keep Collect and just stop calling it. But then the list, and the seat-id arithmetic that only feeds it, would be dead weight. A static list also outlives a scene, so it could hold stale entries when the floor is rebuilt. Instead I'll remove LstWaiting and Collect entirely and drop the seatId parameter from Serve. The BAR1/BAR2 and CHAIR cases in the move handler can then fall through to one Serve(item.ObjCustomerCurrent) call. I'll also update the doc comments in both classes so they no longer promise chef collection. The once-only guard through isWaiting, the tip counter, and the pay-out itself stay as they are, so a tap still pays exactly once.

A bubble that waits blocks the level from ending, so anything that plays a level must now tap the coin buttons itself. The floor-building test helper already plays bubble taps, but its play loop probably needs a look to make sure it taps every waiting bubble. A test should pin down two things. Serving at a seat with coins waiting leaves them waiting and does not pay them out or send a bar guest away. Tapping the bubble pays them once, and a full level still reaches the win.